The delete ("Elimina") option for a site never appears. It is meant to be available only when cloud is off, but it stays hidden in every case, so users cannot delete a site locally. Delete should be visible for a site whenever cloud is off.

This converter looks at `value` and `parameter` to decide whether a per-site action is shown. The whole per-site block runs only when `cloudOperative` is true and the value is a `TELVIDEX.Ubase.Entita.Sito`. The Elimina rule is meant to apply when cloud is off, but it sits inside that cloud-on guard. The existing comment already says so: Elimina always ends up hidden. The fix is to widen the guard so that Elimina also enters the block when cloud is off. Then the Elimina rule decides the outcome in both states.

I'm keeping Archivia, NuovoImpianto and Estrai behind the cloud-on condition. Those only make sense when cloud sync is active. One edge case: `parameter.ToString()` is now evaluated even when cloud is off, so a null parameter would throw there. The XAML bindings probably always pass one, but that still needs a look. A test should check that a site shows Elimina with cloud off and hides it with cloud on, and that the other actions are unchanged.